When the game calls Application.Quit, for example when the in-play Exit popup is confirmed, the headless player keeps running. It keeps reading commands and passing frames as if nothing happened. It should stop the way a real player would, so that scripted sessions and tests can see the quit and rely on it.

Right now the Program main loop takes lines from standard input and runs them through Commands.Run until a command returns false or input ends. Pass keeps calling Frame until the requested seconds have passed, give or take half a frame. Nothing in either place looks at whether the game asked to quit. I am assuming Host.quitting becomes true when Application.Quit is called; that hook lives outside this file, so I still need to confirm it sets the flag. The plan is to check the flag at the top of each pass of the main loop, before the next command is taken, and to add it to the do-while condition in Pass. That way a long "wait" stops at the frame in which the quit happened instead of running to the end.

I prefer reading the flag in both places over making the quit command the only way out. The game's own quit can happen in the middle of a wait, and Commands.Run would never see it. The summary comment should list this third way to end.

A test should tap the Exit popup's Yes button and check two things: Host.quitting is true, and the output mentions Application.Quit. The No button needs its own case: it should close the popup and leave the pause screen and the remaining time as they were.